The loan's installment list has three faults. When an expense is disabled, the summary's Gastos figure still includes it, so the borrower appears to owe more than they do. Hovering over an expense that was saved without a kind of cost shows an error instead of the usual "Costos para el préstamo …" tooltip. An insurance premium row numbered 0 is typed as an installment, so the installment menus (Eliminar Pago, Modificar Monto) would act on it. That row's values also do not line up under Recibo, Cobrado, Seguro and Total. All three should behave like ordinary rows.

In the loop in LoanControl that builds the expense rows, gastosPagados adds each expense's Monto and subtracts what has been paid toward it (paidSegurosAControl). The comment says this covers non-cancelled expenses. Nothing checks for estados.Inhabilitado, so an expense disabled through DesactivarGastoToolStripMenuItem_Click still feeds the Gastos total shown in cuotasBox. The fix is to wrap both the addition and the subtraction in a check that Estado is not Inhabilitado. I will also update the comment so it says expenses that are neither cancelled nor disabled count. I am not hiding the disabled row. It should stay listed so it can be seen and reactivated. Only the sum changes.

The tooltip problem comes from spRetrieveTipoDeCosto taking an Integer. An expense stored without a kind of cost probably carries DBNull in that column, and passing it into an Integer parameter fails before the query runs. The error then reaches the user as a message. The function already returns Convert.ToString of a scalar, which gives an empty string when there is no row. Changing the parameter to Object lets a null ID pass straight through to the query and come back empty, so the hover handler can still set its title. Adding a null check at every call site would be the other option, but that spreads the same guard around, and the function's summary already promises an empty result when there is no kind of cost.

For the insurance rows, the third subitem is currently FTipoDeCuotas.PagoACuotaIDs, which is the installment type. A premium numbered 0 can have PagoID 1, the same as installment 1, so anything that keys on type plus ID would treat it as that installment. The row should carry TipoDeCobro.pagoASeguro. Separately, the Recibo text ("Ninguno" or the receipt number) is appended with SubItems.Add. Cells are also set by index, for example listCuotaCobrado.Index. Appending probably puts the receipt after cells that already exist rather than under the Recibo column, and that pushes the later values out of line. Inserting at listRecibo.Index puts it where the column expects it, in both the cancelled branch and the pending branch.

I still need to look at whatever reads column 3 to decide which menu applies, and confirm it handles pagoASeguro sensibly. I also need to confirm that no other code relied on the old appended position of the receipt cell.

The tests should cover each fault. After disabling GC-2, cuotasBox must show Gastos equal to GC-1's 20 only. Hovering over GC-1, which has no kind of cost, must raise no messages and must set the tooltip title to "Costos para el préstamo C-1". A new test should insert a premium of 15 numbered 0 and collect 30, which covers the charge, the fee and 5 of the premium. It should assert that the first row's type is pagoASeguro. It should also assert that subitems 9, 10, 14 and 15 read "Ninguno", 5, 15 and 15 in currency format, with no messages during distributeCuotas.